Several scripts use vague local and field names. In the image breathing script, `flag` is really a direction sign and `per` is really a per-frame alpha step, so the code is hard to read. Clearer names are wanted, with behaviour left exactly as it is, so future maintenance is easier.

In `ImageBreathParam.Update`, `per` holds `speed * Time.deltaTime`, the alpha change for this frame. `flag` is a float that is either 1 or -1. It becomes -1 once alpha reaches 1 or more, and 1 once alpha falls to 0.3 or less. The new alpha is `self.color.a + per*flag`. Neither name says what it holds. I'm renaming them to `direction` and `step` and changing nothing else. I'm keeping `direction` as a float compared with `== 1` rather than switching it to a bool or an enum. That keeps the multiply in the colour assignment unchanged and leaves the one-step overshoot past 1 or 0.3 as it is now.

The same pattern appears elsewhere. `FollowTarget`'s `flag` becomes `timeScaleDirection`, and `Arrow`'s `speed1`, `speed2` and `vvDelta` become `step`, `nextStep` and `nextVv`. `flag` is probably a private field that nothing outside the class touches, but I should check for other references before renaming. A test only needs to show that alpha still rises to 1, then falls to 0.3, at the same rate as before.